In the product permission screen, accepting or rejecting a permission request crashes with a null reference when no request is selected. This happens if no detail was opened since the grid loaded, or after Limpar cleared the list. In that case the accept and reject actions should quietly do nothing, rather than throwing and losing the user's session in the screen.

Right now AceitaSolicitacaoPermissaoProduto and ReijeitaSolicitacaoPermissaoProduto look up the request in ListPermissaoProduto by CoSeqPermissao using FirstOrDefault. They then write straight to the result, setting CO_USUARIO_PERMISSIONARIO, ST_PERMISSAO and the denial reason. Two things can go wrong. If CoSeqPermissao matches nothing, because PreencheDetalhes was never called after the grid loaded, FirstOrDefault returns null and the first property write throws. If Limpar has set the list to null, the call to FirstOrDefault itself throws.

I'll use a null-conditional on the list and return early when the lookup yields nothing. That covers both cases with one check and leaves the rest of each method as it is. Disabling the commands through a CanExecute predicate would also work, but it depends on how the commands are wired and would need change notifications whenever CoSeqPermissao or the list changes. The early return stays local and cannot miss a path. I'll update the comment so it names the Limpar case. A test should run both actions with a null list, and with a list that holds no matching CO_SEQ_PERMISSAO, and check that neither throws nor modifies any entry.